This class declares its own private kernel32 imports for waiting on several request events and resetting them, separate from the project's other native bindings. That scatters the interop surface and lets signatures drift. All native calls should go through the one shared binding layer, while waiting on a batch of SNMP requests, resetting their events and cancelling them keeps working exactly as before.

Today `Wait` collects each request's `_hWait` into `hWaits` and calls a privately declared `WaitForMultipleObjects` with `bWaitAll` true and the caller's timeout. It then loops over `_requests`, calling a private `ResetEvent` on each handle, cancelling the request through its remote agent and freeing the PDU and varbind list. I want to drop both private `DllImport`s and the `System.Runtime.InteropServices` using, and call `WinSnmpNative.WaitForMultipleObjects` and `WinSnmpNative.ResetEvent` instead. That keeps one set of declarations, rather than adding a second copy or wrapper here. The shared `ResetEvent` probably takes a raw `void*`, so `_hWait` needs a `(void*)` cast and `Wait` must become `unsafe`. Unsafe code presumably already builds for the native binding class, but the project setting still needs a look.

I also need to check that the shared `WaitForMultipleObjects` accepts the existing `IntPtr[]` `hWaits` and has the same return and marshalling behaviour. Otherwise `WAIT_FAILED` and timeout results could be read differently. `MAXIMUM_WAIT_OBJECTS`, `INFINITE` and `WAIT_FAILED` stay as they are. A test should confirm that after `Wait` returns, whether signalled or timed out, every event is reset so a later execute can reuse the handles, and that each request is cancelled.